Two things need fixing in the core controller. First, the Multisense chart record reading is being reworked so that it can run in more than one mode. The existing start/end date request must keep working and must say plainly that it is a date-time period read. Second, when a detector's histogram update carries an alarm status, the raw protocol value is written straight into the detector's extended status. The model should get the same converted alarm status it gets elsewhere, so the UI shows consistent alarm state.

The controller has two paths that build a ReadMultisenseChartRecordOperation from a device, a startDate and an endDate. One starts the operation right away, setting CurrentState to ReadingChartRecord. The other enqueues it in _pendingOperation when the queue count is not 1. The operation's constructor is gaining a chart-mode argument, so both call sites have to supply one. Both requests are bounded by explicit start and end dates, so ChartMode.DateTimePeriod is the correct mode for each. I'll pass it explicitly rather than add a default parameter. That keeps each caller's intent visible and makes the compiler flag any caller I miss.

The histogram update sets DetectorOutput to outputAverage * 100.0 / 255, but only when the device is a Detector and alarmStatus lacks BasicStatusFlags.Fault. It then assigns alarmStatus directly to ExtendedStatus.AlarmStatus. That value is a protocol-level flag set, and other places probably go through SenseNETProtocolToModelConverter to get model status. So I'll route it through ConvertExtendedStatus and take its AlarmStatus. That avoids keeping a second, hand-written mapping here that could drift from the converter. I'll leave the Fault guard as it is. I also need to check that ConvertExtendedStatus accepts this flag type and does not need other fields that the histogram message lacks.

I'm also adding a using for System.Windows.Threading and an alias for DeviceInfoMultisense for upcoming work in this file. Several placeholder operation classes are being added alongside. A test should pin down two things. Both chart-read paths should build the operation in date-time-period mode. A histogram update with non-fault alarm flags should leave the detector's AlarmStatus equal to the converter's output, not the raw value.